Converting an image to PNG leaves the source file locked afterward, because the loaded image is never released and holds the file until finalisation. Callers that then move, delete or overwrite the source fail. The source file should be free once the conversion returns.

The conversion method loads the source with System.Drawing.Image.FromFile, checks for null, runs a few early-return checks, then saves as PNG to sToFileName and returns true. Nothing disposes the image. GDI+ keeps the source file open for as long as the Image object lives, so the lock lasts until the finaliser runs. The comment there even admits this. The simplest fix is a using declaration on the image variable. That covers every exit path: the early returns, the normal return and any exception from Save. Wrapping the body in try/finally would also work, but the using declaration is the least invasive.

Saving to the same path as the source still fails, because the image is only disposed at scope exit, after Save. The comment should now say that the lock lasts until disposal on return, and keep the requirement that the two paths differ. A test should convert a file and then delete or rename the source right away, and expect that to succeed.